The match-three board code reaches the current level's model through a field called `kh`. The name says nothing about what it holds. The code reads the field count, level number, bot scores, total score, moves and gnome lists from it, across several files of the board logic. That makes the potential-match search, the shuffle and the scoring hard to follow. Please give this reference a descriptive name that follows the `m_` member naming already used on the board. Gameplay should not change at all: same bounds, same shuffle, same scoring, same tutorial triggers.

In this file, every board walk is bounded by `kh.rowsCount` and `kh.columnsCount`. That covers the working grid in the potential-match search, where trial swaps run through `AnalyzSwap` and are undone. It also covers the `NoMorePotentionalMatches` scan and the shuffle, which starts at row 1 and leaves row 0 untouched. The neighbour checks use the same fields to guard the last row and column, with `i != kh.rowsCount - 1` and `j != kh.columnsCount - 1`. So `kh` is plainly the level model. Readers only learn that from how it is used, because the name doesn't tell them.

The problem is only readability, and it is not limited to this file. Other files in the same namespace read `kh.LevelNumber` for tutorial steps and the rainbow score gate. They read `kh.BotScore` and `kh.TotalScore` for stars, `kh.movesCount` for leftover moves, and `kh.ModelForMatchTree.GnomesList` when gnomes are set up. They also access `m_fieldCellsArray` directly. That suggests the class is split across partial files that all share the one field. The other members already use the `m_` prefix (`m_fieldCellsArray`, `m_movesCount`, `m_score`), so `m_levelModel` fits the existing style.

I'm choosing a straight rename over alternatives the code might invite. One option is to cache `rowsCount` and `columnsCount` in locals, or to add small row and column properties. That would touch loop headers and bounds checks in ways that are easy to get subtly wrong. A mechanical rename keeps every comparison exactly as it is. That matters in the bounds checks and in the shuffle loops, which begin at `i = 1`. I'm also leaving the loop logic and the shallow copy and clone handling as they are. Changing behaviour doesn't belong in a naming change, and mixing the two would make the result hard to review.

What has to change with it: the field declaration and its assignment, which are probably in another part of the class and still need a look. Every use in every file of the class also has to change, including the `this.kh` forms, or the project won't compile. That makes the build itself a good completeness check. Before committing, I still need to see how the field is populated. If it is serialized by Unity or set by name through reflection or an inspector binding, renaming it could drop the stored value. In that case the old name would need to be kept for serialization. If it is assigned in code from level data, the rename is safe.

Edge cases are mostly about not swapping rows and columns by mistake during the edit. The first index is always rows and the second columns, both in the array allocations and in the loops. That pairing has to stay identical, or a non-square board would index out of range. I also want to keep the `- 1` in the last-row and last-column guards exactly as it is. The same goes for the `>=` clamps in the area-bound code in another file.

For testing, the key point is that nothing observable changes. I'd load a level with a non-square field and check three things. The potential-match search should find the same hints. A shuffle should still leave row 0 alone and never produce an immediate match. Star counts, leftover-move bonuses and the tutorial-step triggers for the listed level numbers should fire as before. A clean compile, with no remaining references to `kh`, confirms the rename reached every file.